In the filter code popup, adding a code row without an effective or expire date fails, because an empty date cell makes the save throw. A code should be savable with either date left blank, and it should show blank dates afterwards.

Today the four Validate methods copy the first added row, or else the first updated row, from gstFilterCodePopup into oCode. They do this by calling DateTime.Parse on sEffectiveDate and sExpireDate. The doc comment on ValidateWorkType already says that an empty date cell makes DateTime.Parse throw. So a row with a code and description but no dates never gets through validation. An empty cell has to mean "no date" instead. I check for it with Trim() == "" and then assign DateTime.MinValue. I prefer that over TryParse, because TryParse would also quietly swallow malformed non-empty dates, and those should still fail loudly.

The same two lines are repeated in both the added and updated branches of every Validate method. All of them need the same treatment, and the doc comment needs updating to match. Whether DateTime.MinValue is later shown as an empty cell depends on the save and display code, which still needs a look. My test adds YY with only gcCode and gcDescription, expects "Result: Success", and after OnSearch expects gcEffectiveDate and gcExpireDate both empty. It keeps the existing ZZ assertion against the same shown output.